The default mouse speed on a fresh install is wrong: the options screen falls back to a stored value ten times too high, so the mouse speed label is off before the player touches anything. The chosen FPS/vsync and master volume should also carry into the next scene, and the options test should cover all of this instead of seeding a mouse speed value to hide the default.

Right now the options test writes 14 into "Options_MouseSpeed" before opening the screen, then presses MouseSpeed(1) once and expects Globals.MouseSpeed to be 1.5 in Menu. That seeding hides the real default, which Options reads as 100 when no pref exists. That is ten times the scale the rest of the code uses, where 15 means 1.5. I'm moving the default to 10 and changing the test to start from empty prefs. It checks that the mouse speed button's label reads "< 1 >" on open, then presses MouseSpeed(1) five times to reach the same 1.5, so the existing Menu assertion still holds.

The test also only checks mouse speed after the scene change. After the FPS loop, the last choice should reach Menu as targetFrameRate 120 with vSyncCount 0. Options now writes "Options_Vsync" next to the frame rate; whether Standard reads it back in the next scene still needs a look. For volume, the test harness gives each scene's Standard a fresh AudioMixer, so a master volume check across scenes could never pass. Scenes should share one mixer per Start, as the real asset is shared. Then I read "MasterVol" from the Menu's Standard.mixerMaster and expect the same -6.02.